Three failure paths in the database layer leave things in a bad state. When the source variant for a copy does not exist, the method throws but leaves its open transaction dangling. When a save to the data service is rejected, the failed changes stay tracked in the context and get resent on the next save. Deleting a data element silently does nothing whenever any child table has zero or several rows for that number, so orphaned or undeletable records pile up. Each failure should clean up after itself, and deletion should remove the parent and all its child rows.

In the copy path, a transaction is opened and the source variant is looked up. If `varArray` is empty, the code throws `InvalidOperationException("Source object does not exist")` with the transaction still open. The fix is to roll it back just before the throw. I will use the existing `RollbackTransaction(transaction)`, which I expect other error paths already call, though I still need to check its exact behaviour. The message and exception type stay the same, so callers see no difference.

In the save block further down, only `InvalidOperationException` is caught, and it is swallowed. A `DataServiceRequestException` from `serviceTracking.SaveChanges()` propagates, but the entities it tried to send stay attached to the context in a modified state. The next `SaveChanges` from any caller then resends them. So I will catch `DataServiceRequestException`, call `DetachTracking()` to clear the context, and rethrow. The caller still sees the failure, but the context is clean afterwards. Catching it and carrying on quietly, as the `InvalidOperationException` branch does, would hide a real server rejection. I will not change that existing branch here.

`DeleteDataElement` uses `Single()` on the parent and on each of the three child queries: `PlakatDataCmd`, `PlakatStops` and `PlakatDataStruct`. Any child table with zero or several rows for the `dnr` throws, the exception is swallowed, and nothing is saved. A parent with no stops, for example, can never be deleted. The parent should still be required to match exactly one row, so `Single()` stays there. Each child query will become `ToList()` instead, with every item passed to `DeleteObject`. That handles zero matches, one match and many matches the same way. Everything still goes out in the single `SaveChanges`, and the changelog call after it stays as it is. The doc comment and the inline comment have to change to describe the new rule.

Tests should cover these cases. Deleting a parent that has no children in one table removes the parent. Deleting a parent with several rows in a child table removes all of them. A missing or duplicated parent still saves nothing. A missing source variant leaves no transaction open. After a rejected save, a second save does not resend the failed entities.